On the collection listing parameters screen, the filter, order and display options a user submits are ignored. A POST keeps the defaults set by the Start event, while other requests re-read fields. Posted choices should be read so the listing reflects the user's selections.

The code sets context.wbGlbDoneStart to 1 once the Start event (E115E2) has applied defaults, then checks the request method. Today the saved values, starting with AV50IndTodosAquis from radavIndtodosaquis, are read with cgiGet only when the method is not "POST". That is backwards. A form submission is exactly when the posted radio, checkbox and combo values exist, yet on that path the screen keeps the E115E2 defaults and only dynload_actions runs. A non-POST request, which carries no such values, is the one that goes through cgiGet.

The fix is to flip the StrCmp comparison from != 0 to == 0 and rewrite the comment next to it to match. I'm keeping the condition rather than removing it, because a plain GET should still show the Start defaults. A test should post non-default values for several controls and check the variables hold them afterwards, and should check that a GET still leaves the E115E2 values in place.